When the client-info request succeeds but its result fails to parse, startup gives up. The bundle base URL is never set and clientInfo keeps its old value. A malformed or truncated response should be retried like a failed request, so startup can recover instead of carrying stale settings.

In the success branch of the retry loop, the code clears displayOtherInfo, parses the response into clientInfo, stores it on ClientData.instance, and calls SetBundleBaseURL with clientInfo.fileurl. All of that sits inside a try with an empty catch, and the break comes after the try/catch. So any exception ends the loop anyway: clientInfo stays as it was and the base URL never gets set. The comment even admits this. The fix is to break only when parsing and setup complete, which means moving the break into the try after SetBundleBaseURL. In the catch I set isClientInfoRetryDownload to true, which is probably the same flag the failure path uses to show retry state. Control then falls through to the 15-second wait and the loop tries again.

I'm not adding a retry cap. The loop's existing behaviour for failed calls decides that, and I still need to check it. A test should feed one unparseable response and then a valid one. It should confirm the loop retries after the bad response, sets the flag, and ends only after clientInfo and the base URL come from the valid response.